The background lookups that run behind the "加载中，请稍等..." wait dialog can start, and call CloseWait, before the dialog is actually open. The dialog can then be left hanging or fail to close. The lookup should only begin once the dialog is visible, so closing it is always reliable.

Right now both places create frmwait and then start a Task right away. In the load path the dialog is opened through BeginInvoke, and the comment claims the dialog opens first because the BeginInvoke is posted before the task starts. That only orders the message post. It does not order when ShowDialog actually runs. The task runs on a pool thread and may finish NewItemInfo/UpdateItemInfo or GetPublicInfo before the posted ShowDialog has executed. Its CloseWait would then act on a dialog that isn't open yet, and the dialog would appear afterwards with nothing left to close it. The other site, which starts action2, has the same ordering problem.

I'll hook the start onto frmwait.Shown in both places. That event fires on the UI thread once the dialog is visible, so any Invoke from CloseWait lands in the dialog's modal loop. I'm keeping BeginInvoke so the handler still returns first. Shown fires only once per form, so the work starts exactly once. I'll rewrite the comments to match. A test should check that CloseWait always closes the dialog, even when the lookup returns immediately.